Some of the serial-communication code in the IEC1107C_4P meter tool is cluttered with leftovers. Buffers are declared null and then assigned on the next line, a local string in DataProcess is never used, and the version-lookup loop keeps a counter and a copied string that serve no purpose. Tidy these spots so the code reads clearly, without changing how meters are read or how the version is detected.

Right now the receive path declares reMsgBuf as null and fills it from rcvBytes.ToArray() on the next line. The same pattern appears for readbuffer in another file, so I'll collapse both into a single initialized declaration. DataProcess opens with a receivedata string that nothing reads, so it can go. In the version match after address discovery, the loop over Vers copies each entry with x.ToString(), which does nothing useful on a string. It also counts misses in i, which is never read after the loop. I'll name the loop variable ver and split it directly. The counter and its else branch go away.

Behaviour must stay exactly the same. The compare still runs without Trim, as the existing comment warns, so an entry with spaces around the checksum still falls through to "other version" here. I'm deliberately not touching that, because it is a separate question from this cleanup. Whether ChVer matching such an entry is intended is also out of scope. The first match still sets _mVer and bmv and breaks. A test should feed a known checksum and an unknown one and confirm that bmv and _mVer come out unchanged. It should also confirm that the received byte length reported to DataProcess is the same as before.